Transient preferences are not set up correctly. Creating one with the typed constructor (type, name, uid, colour) leaves its name unset instead of "Transient Condition". Copying an existing one with the copy constructor probably fails or leaves the copy without its own point list. Both should give a usable, correctly named preference. The comment on the GWBCData copy constructor also describes its subscription condition the wrong way round, and should be corrected.

In the TransientPreference constructor that takes type_, name, uid and c, the statement meant to set the default name assigns to the parameter `name`, which shadows the field. The field keeps whatever value it had before. Qualifying the assignment with `this.` sets the field to "Transient Condition". The copy constructor calls CopyFrom(other) without creating `points` first, unlike the other constructor. CopyFrom probably clears or adds to `points`, so on a fresh instance it would hit a null collection. I will create an empty ObservableCollection before the copy. That also keeps the copy's list separate from the source's list. I still need to check CopyFrom to confirm it fills the existing list and does not replace it.

In GWBCData, init(other.StagedProject != project) subscribes when the projects differ. The comment says the opposite, so I will rewrite it to match. The code does not change.

Tests should check three things. A preference built with the typed constructor has the name "Transient Condition". Copying a preference does not throw. The copy's points equal the source's, and changing one list does not change the other.